The combat world no longer builds cleanly on its own. Its helpers still depend on binding, intersection and context types from the separate Components and Contracts namespaces, which are going away. Ability registration now constructs an AbilityBinding and wants to validate its event rules directly, but the UI-rule validation still expects a different binding type. The camera-detection and progress-effect passes also need a place to keep their per-call state. The goal is for the combat code to compile with only what it owns, and for camera reveal and ability setup to behave exactly as before.

Right now the rule-walking helpers (ValidateUiCondition, ValidateUiRules, ValidateUiActions) take a ref EffectBinding. They recurse through condition children and actions, and they read binding.Variables for "variable" conditions and for SetVariable actions. IntersectProgressAxis fills a ProgressIntersection. The detection check near the top of the class reads right, depth, pitch, halfWidth and halfHeight from a context. All of these types come through the Components and Contracts usings, and I am dropping those usings. The ability registration path builds an AbilityBinding with Variables = owner.Variables, so it cannot hand that binding to the validators without a conversion.

I want the fix to stay inside the combat class, not pull the external namespaces back in. The validators should take ref AbilityBinding. Then registration can call ValidateUiRules(rules, ref binding) in place of BindEventRules. The intersection output is only a pair of bounds, so a named tuple (Fix low, Fix high) is enough and needs no separate type. For the camera test I am adding a small nested DetectionVolumeContext holding point, right, depth, pitch, halfWidth and halfHeight. OutsideBattleCamera can build it once and pass it by ref to InsideDetection for the ally centroid, the objective centre and each living ally, in place of repeating six arguments every time. A ProgressActorContext carrying the owner does the same job for PrepareProgressEffects, whose synthesized enemy-anchor owner now flows into ValidateProgressValue and ValidateProgressActions.

Several edge cases need care. IntersectProgressAxis has to keep its near-zero rule: when FixMath.Abs(velocity) < new Fix(1), it does not divide and leaves the interval as it is. Callers that read the old intersection fields probably need to move to low and high, so I still need to check them. The _wallPreviews tuple gets the element names Id, Epoch, Actor, Wall and Range. Every place that reads it has to use those names, and the order and meaning must match how the entries are written, so I need to review those sites too. The early return when no living allies exist in OutsideBattleCamera stays in place ahead of the division.

A test should show that camera reveal gives the same answer for points inside and outside the centroid, objective and per-ally views. It should show that registering an ability whose rules reference variables behaves as before. It should show that progress effects with a missing owner still get their placeholder anchor. It should also cover the slab intersection with a velocity whose magnitude is below new Fix(1), which must leave the interval unchanged.